Two gaps need closing. First, the service layer has no way to get the files a user viewed most recently, so the UI cannot offer a "recent files" list. Second, when the appointment and task caches are first filled, the per-matter views of those appointments and tasks stay empty. Matter-based views then show nothing until some other update fills them in.

The REST client now has a call that fetches recently viewed files from "/files/recent". On an error it logs and returns an empty list. The service exposes the other file operations, such as GetPreviousFileVersions, as thin pass-throughs to `client`, so I expose this one the same way. The client already handles exceptions, so the service wrapper needs no try/catch.

The appointment and task fill loops add each item to dataCache.Appointments and dataCache.Tasks, and nothing else. dataCache.MatterAppointments and dataCache.MatterTasks are never built there. I group each item under its MatterId as I add it, and fall back to the UNASSIGNED key when MatterId is null so that unassigned items still have a bucket. A list is created the first time a matter key appears. The comments say these loops run only when the main dictionaries are empty. I should still check whether the matter dictionaries are cleared at the same time, because otherwise stale entries could collect. A test should fill the cache with items from two matters plus one null-matter item, then assert the group sizes, including the UNASSIGNED bucket.